In the employee window, picking the template (PersID 1) in the search panel, pressing Bearbeiten and then closing the window without touching anything still asks "Wollen Sie die vorgenommenen Änderungen speichern?". Nothing was edited, so the question is wrong and gets in the user's way every time they only look at the template in edit mode. It appears under Mono, which validates every field when a window closes. The wanted outcome is that closing an unchanged record asks nothing and the window simply closes. A genuinely changed record should still ask.

DatensatzWurdeVerändert in the base form is the shared change handler. It marks the record as modified whenever it fires in edit mode. It only skips the mark while the mask is loading, outside edit mode, or when there is no record. On WM_CLOSE, Mono validates every field before OnClosing runs. During that validation the template's shift-model picker reports its current pick again. That reaches DatensatzWurdeVerändert, which calls SetModified, and OnClosing then sees a changed record and asks to save. The pick has not changed. The problem is only that the handler does not know the window is closing.

I could make the shift-model picker stay quiet when the pick is unchanged. But any field that raises its change event on validation would cause the same false prompt, so I prefer to fix it once in the base form. I will override WndProc so that a closing flag is set while WM_CLOSE is handled, and have DatensatzWurdeVerändert return early while that flag is set. After base.WndProc, I need to handle the case where the close was refused or cancelled, for example when the user answers Cancel to a real save question. If the form is not disposed and still visible, the flag goes back to false, so later edits are counted again. If the form has closed or been disposed, the flag can stay as it is. I should also check that the flag exists and is not set anywhere else in a way that conflicts with this.

The test builds the window through the PersonalFenster helper. That helper repeats the constructor's steps and currently never wires the change handlers. Without them, no change event would reach DatensatzWurdeVerändert and the test could not reproduce the bug. So the helper should install the handlers on tcFormular and remove them from the termine and kontakte dummies, matching how the constructor probably treats those modules. The test then searches, selects PersID 1, presses buBearbeiten and closes the window. It records the text of every message box and closes each one. It should check that the window is no longer visible and that the save question never appeared.